When I delete or add a business in the business list and the list closes up, each business loses its own project and schedule. The remaining businesses move up to new positions, but their project names and planned timing stay at the old positions. They end up attached to the wrong business, or to a slot that is now empty. For example, if I delete the first business, the second one appears first but without its project, and the plan screen shows the wrong timing. Each business should keep its project and plan wherever it lands. A deleted business's data should go with it, and a newly typed business should start empty.

At present Form5_事業 fills the fifteen name and kind rows on Load, with 事業表示中 set so the rows do not repack while they are being filled. It then calls 事業リスト登録. Every later TextChanged on any of the thirty boxes calls 事業リスト登録 again. That routine packs the named rows into 事業リストst(0 …) and 事業内容(1 …), puts the その他の事業 ones last and clears the slots after them. It also writes the その他 names into その他の事業名. Only the names and kinds move, though. The per-business data is still indexed by the old position. The project names in PJlist look like five slots per business (business 1 at 1, business 2 at 6, business 3 at 11), and the plan is in 実施予定(k). So after a repack, a moved business no longer matches its project or its plan.

To move that data, I need to know which business each row held before the edit. I will record, whenever the rows are shown, the business number each row came from, or 0 for a row that was empty. That is the 元番号 array, set by a new 事業表示 that Load calls. When the list is packed, each surviving row carries its source business's PJlist block and 実施予定 to its new index. A row with origin 0, such as a name typed into a blank row, gets empty data. A cleared row's data is dropped, and leftover slots are blanked.

Packing on every keystroke does not fit this. A half-typed edit or a briefly emptied row would shuffle slots mid-edit, and the origins would have to be rebuilt each time. So I am removing the TextChanged handler and the 事業表示中 flag. I will pack once when the user leaves the form, with Button3 and, probably, closing. I also no longer fill その他の事業名 here. Form20_損益 and anything else that reads it still need a look.

I am changing the existing packing test so that it presses Button3 before checking the lists, and dropping its その他の事業名 check. A new test should cover this case: clear row 1 and type a new business into blank row 5. Afterwards the list should read 相談事業, 配食事業, 物品販売. Form11_事業組立 should show 相談会 with 相談事業 and an empty project for 配食事業. Form13_事業計画 should show 夏 for the first business. 販売会 should stay at PJlist(11), and 実施予定(2) should be empty.